The Kanban command handler no longer builds against the current helpers and configuration model. The name FilterDefinition is ambiguous between the v3 configuration type and another type with the same name. The handler still refers to a custom web-info tuple type and to an old name for the web part locator's lookup method. The handler should compile again and behave as before: the web info selector should still give ID, title and server-relative URL, and debug info should still list the page URLs where each data event receiver's web parts live.

This partial of KanbanCommandHandler exposes GetWebInfo and a matching static WebInfoSelector delegate. Both are typed with WebInfoTuple<Guid, string, string>, and GetWebInfo builds that tuple from web.ID, web.Title and web.ServerRelativeUrl. The debug-info code walks each event receiver definition and calls WebPartLocator.FindWebParts(web, id) to add "\t" plus each PageURL. The other parts of this handler, the DTOs and the item providers are all being aligned with a reshaped model, so these references are out of step. The Dto FilterData file now pins FilterDefinition to the Configuration.v3 type with a using alias, so this file needs the same pin to resolve the name.

For the filter type I add a using alias to Prirador.KanbanTaskManager.Configuration.v3.FilterDefinition instead of qualifying each use. It keeps the call sites readable and matches how FilterData resolves it, so filters built here stay the same type FilterData holds. For the tuple I switch to System.Tuple<Guid, string, string> rather than keeping a bespoke type. The delegate type and GetWebInfo's return type have to change together, since the selector is probably assigned that method. Consumers probably read the values positionally, but I still need to check that anything using WebInfoSelector expects Item1–Item3 in the order ID, Title, ServerRelativeUrl. The locator call becomes GetWebPartInfos with the same arguments. I assume it still yields WebPartInfo with PageURL, and that needs a look.

Other parts of the handler, such as the switch on Command and the ViewType comparisons, are adjusted separately. A test should check that the handler compiles and that GetWebInfo returns ID, title and URL in that order. It should also check that debug info still lists one tab-prefixed page URL per web part found for each receiver.